The tw_Course entity in the LINQ to SQL data model cannot navigate to the rows that reference it in three child tables: course-to-teacher assignments, program-to-course links, and gradebook student progress records. Each of those tables has a CourseID column, but starting from a course, callers have to write separate queries by hand, and the object graph does not stay in step when children are added or removed. Course objects should expose these related rows as collections, kept consistent from both sides the way the existing gradebook, assessment-period and registration relationships already are.

Today tw_Course owns EntitySet fields for its gradebooks, course-to-assessment-period joins and registrations. Each is set up in the constructor with attach and detach callbacks, exposed through a property with an AssociationAttribute keyed CourseID to CourseID, and paired with an EntityRef on the child that points back. There is nothing like that for tw_CourseJoinTeacher, tw_ProgramJoinCourse or tw_GradebookStudentProgress. All three carry a CourseID, but the model has no association for them, so code that wants a course's teachers, its programs or its progress rows has to query for them itself.

The cause is that the associations were never declared on either side of these relationships. LINQ to SQL needs both ends to match. The parent holds an EntitySet whose association Name and Storage point to the collection. The child holds an EntityRef with IsForeignKey=true under the same association Name. If only one end is declared, the mapping is incomplete, and the two sides drift apart when the graph changes. So I am adding three associations, named tw_Course_tw_CourseJoinTeacher, tw_Course_tw_ProgramJoinCourse and tw_Course_tw_GradebookStudentProgress. On the child side, tw_ProgramJoinCourse and tw_GradebookStudentProgress each gain a tw_Course EntityRef whose setter adds itself to or removes itself from the course's collection and copies CourseID across. Their CourseID setters now throw ForeignKeyReferenceAlreadyHasValueException once the reference has been loaded or assigned. tw_Teacher gains tw_CourseJoinTeachers and tw_CourseTemplateJoinTeachers collections as well. That means tw_CourseJoinTeacher and tw_CourseTemplateJoinTeacher probably need matching tw_Course and tw_Teacher references, and I still need to check that file.

For tw_Course itself I am following the existing pattern exactly. I add three private EntitySet fields and build them in the constructor with attach and detach delegates, as the existing sets are built. Each gets a public property whose getter returns the set and whose setter calls Assign. The attach_ and detach_ methods call SendPropertyChanging and then set entity.tw_Course to this or to null. I could instead leave the model alone and write join queries in the callers, but that would give these three tables different behaviour from every other child of tw_Course and would skip the change tracking the designer model gives us. Hand-written queries would also need updating whenever the schema changes. Staying with the established form also means regenerating from the designer will produce the same result.

One edge case needs care. The detach callback sets the child's tw_Course to null, and the child's setter then sets CourseID to default(Guid). CourseID is a Guid in both child setters. For a join row like tw_ProgramJoinCourse, removing it from the collection without deleting it will then try to save an empty Guid, and that probably fails if a foreign key constraint exists. Callers should delete these rows instead of just detaching them. Also, the new CourseID guard means any code that sets CourseID to a different value after loading or assigning tw_Course will now throw. I need to search for code that sets CourseID on these entities.

The association Names have to match exactly between parent and child, and so do ThisKey and OtherKey. A mismatch usually only shows up at run time, when the mapping is first read. The .dbml designer file probably needs the same associations so the model does not lose them on regeneration.

A test should create a tw_Course and add a new tw_ProgramJoinCourse to tw_ProgramJoinCourses, then check that the child's tw_Course and CourseID were set. It should remove the row and check that both are cleared. It should set tw_Course on a child directly and check that the row appears in the course's collection. The same checks apply to tw_GradebookStudentProgress and tw_CourseJoinTeacher. Another test should confirm that assigning a different CourseID after tw_Course is set throws ForeignKeyReferenceAlreadyHasValueException. A query test against the data context should confirm that the mapping loads and that the collections fill in from stored rows.